The number check accepts a lone minus sign "-" as a valid integer, so input with no digits at all can pass as a number and fail later when it is parsed. Only signed or unsigned digit strings should count as integers, with at least one digit required.

The validator combines four tests. One of them is numberRegex, which is built from realNumberString and intNumberString. The integer pattern is ^([-]|[0-9])[0-9]*$. Its first group can match "-" alone, and the trailing [0-9]* can match nothing, so "-" counts as an integer. The real-number alternative already ends in [0-9]+, so it rejects a bare "-". The hole is only in the integer branch. Whether notNumberRegex or the twoMinus check happens to catch "-" still needs a look, but I would rather not depend on that.

The cleanest fix is an optional sign followed by one or more digits, ^[-]?[0-9]+$. Plain digits, "-5" and "0" still match, and a leading "+" stays rejected as before. A test should check that "-" is rejected, that "12", "-12" and "0" are accepted, and that "1.2.3" still fails the combined check.